When the user logs out from the main screen, the screens opened after sign-in stay open and the app does not go back to the sign-in screen. These screens only check for a signed-in account when they are created. Logging out should close every such screen and leave the user on the sign-in screen, with their account listed. The sync should also know whether one of these screens is in front, so it can tell when the app is actually in use.

Right now EvdavanBaseActivity checks CurrentAccount only in its create path and finishes if it is null. Nothing reacts to a logout that happens while the screens are alive. The logout code clears CurrentAccount, disconnects storage and clears the archive user, but the activity stack stays put. I'm adding a WhenLogout subject to AccountManager that fires right after that cleanup. It fires before the server call, so the UI doesn't wait on the network. Each base activity subscribes to it after the account check, observing on the UI synchronization context. On a logout, every screen finishes. Only the one where IsTaskRoot is true starts LoginActivity, so there is exactly one sign-in screen and the task isn't left empty. I considered starting Login with clear-task flags from the logout menu handler instead. I chose this way because every screen already inherits from this base, and any future place that logs out gets the same behaviour.

Edge cases: when the account is already null, create has to return early after Finish so it doesn't subscribe. The subscription must be disposed in OnDestroy so finished activities don't leak or react later. While here, I set Sync.InFront true in OnResume and false in OnPause. The test should log out from the main screen, see "Welcome Back" with ann@example.com selected in the accounts spinner, and find CurrentAccount null.